A displacement document that has been sent (posted) from one of our addresses to another address served by the same copy has no way forward. Nobody can take the goods in at the receiving address, so the stock never appears there. The sender also cannot take a sent move back to fix a mistake. We need two actions in the displacement editor: "receive" it at the target, which creates the goods there and marks it received, and "unpost" it at the sender, which returns the goods to reserve and makes the document editable again.

Today the document model can be created, posted and deleted, but a posted move just stays Posted. The existing flow for moves that cross to a separate copy is probably driven by sync, and that sync treats such documents as read-only. When both addresses belong to this copy, nothing ever turns the posted lines into goods at DstAddress, and nothing reverses the posting. I want two model methods that work on a synchronous NHibernate ISession. The view model calls them through Session(s => s.Load<DisplacementDoc>(id)...). The editor actions then notify that DisplacementDoc and Stock changed, and reload.

For Receive, both new operations accept only a Posted document. If the document is Received or still unposted, the refusal message says which it is. Receive also requires DstAddress?.Available to be true, because only the recipient may take the goods in. For each line I build a new Stock from line.SrcStock, carrying its status, retail cost and markup, with zero quantity at first. I repoint it to DstAddress, set Quantity to the line quantity, and link it as line.DstStock. I record an incoming StockMoves.Action for it, and everything is saved through StockMoves.Save. The document becomes Received with CloseDate = now. IsReadOnly is cleared and IsNew is set so the sync pushes the change instead of refusing it. Confirmed sgtin actions still in status New move on via SgtinAction.ToWaitConfirmSgtin, so the marking codes go to Честный знак from the receiving side.

For Unpost, the move is refused if SgtinAction.HasSendSgtins reports that codes were already sent. Pulling goods back after the marking system has seen them would leave the two out of step. Otherwise, for each line I record an Income back into SrcStock and then call SrcStock.Reserve against this document. That gives back a log entry and a reserve, each saved only if not null. The goods therefore land in this document's reserve, not in free stock, which matches how a New displacement holds its goods. Status returns to New, CloseDate is cleared, and the document is updated. On the view model side, Unpost skips read-only documents, because a move that came from another copy is not ours to take back.

An alternative would be to reuse the post path in reverse or route it through sync. I am not doing that, because these moves never leave the copy. Doing the work directly in one session keeps stock and status consistent.

The test should create two available addresses, post a 4-unit move out of a 10-unit lot, and receive it. It should check that the document is Received with a close date, that a lot of 4 of the same product exists at the target, that the source holds 6 free and 0 reserved, and that unposting the received document throws. A second 5-unit move, once posted and then unposted, should show 1 free and 5 reserved, with 5 reserved against that document and the status back to New.